Gathering resources can't work yet. Asking the item manager how long a collectable takes to gather throws "not implemented". New players also start with an empty bag, and districts have no gather goals loaded. The wanted outcome: real gather times, a configurable starting inventory, and persisted district goals ready when the manager starts.

Right now the ItemManager class holds `playerItems` and the item container, but nothing initialises the player's items. `GetGatherTime` throws NotImplementedException, so any gather flow that asks for a duration breaks. Resource interactables are about to start gathering in `OnInteractionStart`, so the duration has to be real. The collectable already carries a `gatherTime`, so I just return it instead of keeping a separate table in the manager.

I override `Init` to build `playerItems` through `PlayerItems.Init` from a serialized starting pack. That way designers set what a new player gets, instead of it being hard-coded. The same `Init` loads the gather goals from PlayerPrefs, so lookups never hit a null dictionary. The goals depend on `WorldSupervisor` and the sector keeper only when a district without a goal is looked up, not on load, so loading early should be fine. Init order relative to other managers still needs a look. A test should check that `GetGatherTime` returns the collectable's value and that after Init the bag holds the starting pack.